The AI code carries redundant clutter and doc comments that overpromise. There are fully qualified type names where a using already covers them, unused usings, a needless cast and a dead discard. Some comments on the provider interface describe behaviour the code probably does not have. I want this tidied with no change in behaviour, so that the comments match what the code really does and analyzer noise goes away.

In the redactor, the secret replacement spells out System.StringComparison.Ordinal even though StringComparison is already reachable, so the prefix is noise. It goes, and the comparison stays ordinal. The guard also stays: only a non-blank secret of at least 6 characters is replaced. The same kind of cleanup runs through the sibling files: a qualified DecompressionMethods, unused usings for System.Linq and System.CodeDom.Compiler, an object cast in the Ollama message projection that the List<object> AddRange does not need, and a `_ = p` discard whose intent belongs in a comment.

The IAiProvider docs worry me more. IsLocal claims to also cover endpoints that resolve to private addresses, and says a card shows which of the two cases applies. ChatAsync talks about a tools loop and pseudo-streaming. I am not sure any implementation does these things, and that still needs a look. Rather than keep promises the code may not keep, I'll cut both comments down to what the contract guarantees: IsLocal means the provider runs on this PC, and ChatAsync returns the whole turn at once. Nothing here changes behaviour. An existing or new test should pin down that secrets under 6 characters are left alone, that longer ones are redacted ordinally, and that the Ollama request still begins with the system message.